The test base class resets every manager singleton's private static instance by reflection before each test, even though the managers live in the scene that is already torn down between tests. This couples the tests to singleton internals and hides whether a fresh app start really clears the managers. Only the settings asset, which outlives the scene, should need forced clearing.

Right now the `AppTest` constructor calls `Host.Reset()` and then loops over `MonoBehaviourSingleton<PanelManager>`, `<ARManager>`, `<PermissionManager>` and `ScriptableObjectSingleton<SollatecARSettings>`, nulling each one's non-public static `instance` field. For the three MonoBehaviour managers this is probably redundant: they are components in the scene that the reset discards, and their cached instance should drop when they are destroyed. I still need to confirm that `MonoBehaviourSingleton` really clears its instance on destroy and that `Host.Reset` destroys the scene objects rather than just forgetting them. If either is false, tests would quietly reuse a stale manager. The settings asset differs: nothing destroys it with the scene, so its cache has to be cleared by hand.

So I'll keep the reflection reset only for `ScriptableObjectSingleton<SollatecARSettings>` and reword the class summary to say why the managers are left out. The existing tests, each building a new `ExampleScene`, should show whether manager state leaks from one test to the next. A manager accessed in one test must be a fresh object in the following test.